Three dialogs have no tests that check what they send when the user confirms. They are the Select by Joint Support dialog, View > Set Display Options, and the tendon load editor on frame sections. A regression in any of them would go unnoticed, for example a degree of freedom dropped, the wrong window scope chosen, or the load pattern not taken from the user's choice. I want tests that drive each dialog's view model as the user would and check exactly what it sends back or stores. These checks should sit alongside the existing dialog tests.

The dialog tests already work one way. They swap a delegate on CallBackDefinitions for a lambda that records its arguments, build a view model with eViewAction.NoAction so no window opens, set properties, execute a command, and assert on what was recorded. That pattern covers some dialogs. It does not cover the joint-support selection, the display options dialog, or the frame-section tendon load editor, so their outgoing values are unchecked.

For SelectAssignmentJointSupportViewModel, I plan to hook SelectByAssignmentJointSupport, which takes a long argument list. I only capture the coordinate system, U3, R1 and the isDeselect flag. Recording all of them would make the assertion noisy. One DOF set to True and one set to False is enough to show the flags are passed through rather than defaulted. Running DeselectCommand instead of the select command also shows isDeselect reaches the callback as True.

DisplayOptionsViewModel needs more setup. Its constructor probably queries whether each object type and assignment type exists, so I stub every Get*Exist callback plus GetViewMenuDisplayOptionsFromCurrentWindow. I do this even for callbacks the test does not care about, because an unset delegate would likely throw. SetViewMenuDisplayOptions has a very long parameter list. I name only frameLabels and the trailing allWindows parameter and capture those two. The assertion pins FrameLabels as True after I set it, and allWindows as False, which is the default "current window" scope. I leave out Set 3D View, Set Limits and Set 2D View and say why in a doc comment: their constructors look up canvases in the view, so they cannot run without a window.

The tendon load case works differently because nothing goes through a callback. FrameSectionTendonLoadViewModel edits an S_TendonLoad that the caller supplies. I start with LoadPattern 1, pick "LIVE" through SelectedLoadPatternName, run OKCommand, and check that OneTendonLoad now carries index 2 and name "LIVE". This probably relies on how the view model resolves pattern names to indices in the test's default model, where LIVE is assumed to come second. I should confirm that ordering before trusting the 2. Passing Nothing as the owner is probably acceptable under NoAction, but I should check that too.

Nothing in production code has to change for these tests. They pin the values handed to the callbacks or to the edited struct, which is the contract the rest of the application depends on. Callbacks are global state, so each test sets every delegate it uses rather than relying on what an earlier test left behind.